The web integration tests are unreliable under Mono. The helper that starts the hosted web server and waits for it to come up can sit until its deadline, or fail, even though the server is already answering. Separately, tests run inside a secondary AppDomain lose their appSettings as soon as the first web service proxy is created there, so code that reads configuration breaks. Both should just work under Mono, so that the suite passes on Linux as it does on Windows, without tests needing Mono-specific workarounds of their own.

Right now the readiness wait asks for AuthenticationWebService.asmx?wsdl in a loop. It returns on a successful response and treats every WebException as "not up yet", sleeping 500 ms until the deadline and then rethrowing. Under Mono, the description and WSDL pages of a service that uses DataSets come back as an error, so a server that is running still throws. I'll request the plain .asmx instead. In the catch I'll return whenever e.Response is not null, because any HTTP answer proves the host is listening, and only a missing response (refused, timed out) counts as not ready. Child processes started through mono also get LANG set to C.UTF-8 so their encoding doesn't depend on the machine's locale.

The configuration problem is harder to see. In a domain that isn't the process's first, Mono's first web service proxy swaps the domain's configuration system for System.Web's, and that one reads no appSettings there. A reasonable fix is for RemoteRunner's constructor, which runs inside the test domain, to read the private static fields ConfigurationManager.configSystem and ConfigurationSettings.config by reflection, build one throwaway CompanyWebService proxy, and then write the saved values back. The swap only happens for the first proxy, so later proxies should leave the configuration alone. That's an inference I still need to check against Mono's behaviour. Reflection on private fields breaks if those names change, and under .NET it should simply do nothing harmful. I'll document why in the XML doc.

A test should pin down two things. Inside the remote domain, ConfigurationManager.AppSettings must still return its values after proxies are created. The readiness wait must return quickly when the service page answers with an error status.